Our full-text search code still targets the old Lucene.Net query-parser API. It uses the Lucene.Net.QueryParsers namespace, constructs MultiFieldQueryParser without a version argument, and calls SetDefaultOperator(QueryParser.AND_OPERATOR). We are moving to Lucene.Net 4.8, which no longer accepts these forms, so the help desk repositories that build e-mail and free-text queries will not compile. After the move, these searches must keep working as they do today. Every term must still have to match, across the same fields, using the same analyzer and the same input preprocessing.

This file builds two Lucene queries. One is an e-mail search over the "Email" field. The other is a free-text search over a long list of template fields starting with "ID" and "Name". Both use WhitespaceAndAtSymbolAnalyzer, set AND as the default operator, run the user text through ProcessLuceneQuerySyntax, and wrap the parsed query in a LuceneQueryExpression. The calls are written against the pre-4.8 API. The parser lives in Lucene.Net.QueryParsers, the constructor takes only fields and an analyzer, and the operator is set through a SetDefaultOperator method with the QueryParser.AND_OPERATOR constant. In 4.8 the classic parser moved to Lucene.Net.QueryParsers.Classic. Its constructor takes a LuceneVersion first, and the default operator is a property that takes the Classic Operator enum.

I'll keep the change mechanical. I'll switch the using directive to Lucene.Net.QueryParsers.Classic, pass LuceneVersion.LUCENE_48 to each constructor, and assign DefaultOperator = Operator.AND. I'm not touching the field lists, the analyzer, or the preprocessing step, so matching semantics stay as they are. I considered fully qualifying the names in each file. Swapping the using keeps this file's edits minimal. I still spell out the Operator namespace in the assignment so it doesn't collide with any other Operator type in scope. One thing needs a check: WhitespaceAndAtSymbolAnalyzer has to satisfy the 4.8 Analyzer contract, which probably changes elsewhere in this migration.

The same pattern repeats in the other search repositories, and all of them need the identical edit. Some of them also pass tag-scope values through older enum names, and those need to move to EntityType. A test should parse a two-term string such as "london fax" with both parsers. It should assert that every clause is required, and that the Email query targets only that field.